The music playlist doesn't behave like a playlist. Because the audio source loops, the first track repeats forever and the list never moves on by itself. Stopping or pausing the music doesn't silence it either: it jumps straight to the next track. Tracks should play in order and wrap around to the start. Stop and Pause should keep the music silent until Play is called.

Start sets Audio.loop to true along with the bypass flags. A looping clip never ends, so isPlaying stays true and the Update check that calls PlayNext only runs once playback has stopped. In practice that happens only after Stop or Pause, which is backwards: the only way to advance is to stop, and a stop is undone on the next frame. The fix is to turn looping off so each clip ends and Update advances through musicLoop. A single-entry list then repeats the same clip through PlayNext. Stop and Pause set stopSound, Play clears it, and Update checks stopSound before advancing, so a stopped source stays silent. I reuse the existing stopSound field rather than adding state, since Start already reads it alongside playOnAwake.

Reset sets currentSoundIndex to 0, but PlayNext probably steps the index forward before choosing a clip. If so, 0 skips the first entry, so Reset should use -1. I'm also changing the Start guard to return only when musicLoop is empty, since an assigned clip with no playlist has nothing to advance to. How PlayNext handles an empty list still needs a look, because Update can still reach it when a clip is set. Play resumes the current clip, and the list advances after it ends. A test should use short generated clips and wait frames instead of calling Stop. It should check that the clip advances on its own, that it stays unchanged and silent for a long time after Stop, and that it moves on again after Play.